The statistics filters still pick job types and analyse types from the tenant classes, through TC.JobType and TC.Root.StatisticsResults. The rest of the statistics code is moving onto the row classes' own vocabulary for the database library, so these filters are now out of step. The filter that matches the six cloud and sandbox analysers (PatternCloud, BitDefender, GoogleCloud, VirusTotal, FireEyeWebUI, FireEyeApi) should take its job-type and analyse-type values from the RPQBase and RPQAnalyse records it queries. It should still select exactly the same rows as it does today, and it should stay consistent with the sibling scanner filter.

The method builds an AND filter from two OR groups. The first group matches RPQBase.MemberSchema.JobType against Inbound, Intern and Reprocess. The second matches RPQAnalyse.MemberSchema.AnalyseType against six analyser results. Every value is cast to int from enums under TC, which means TC.JobType and TC.Root.StatisticsResults. The filter therefore depends on tenant-class enums. Those enums describe the same numbers, but they belong to another layer than the report rows they filter.

I will switch the casts to RPQBase.JobTypeValue and RPQAnalyse.AnalyseTypeValue. Those enums sit next to the MemberSchema entries they are compared with, so each value lives with the column it is compared to. The sibling filter for NEC, Sophos and CareWin gets the same treatment, so both filters use one source. I will leave the filter's shape alone: the same OR groups, the same order, and the same AddFilterNode calls. The only change is where each integer comes from.

The filter compares raw integers, so the risk is silent. If any member of the new enums has a different underlying value from its TC counterpart, the query still compiles and runs but counts the wrong analyser or job type. I still need to check every member against the old definitions: all three job types, and all six analyse types used here plus the three in the sibling filter. Some names might only exist on one side. FireEyeWebUI and FireEyeApi are the ones to check most carefully. The file may also no longer need the TC alias. Whether it can be dropped depends on whether anything else in the file still refers to TC, and that still needs a look. The StatsProcessorDatabase sort-node argument and the quarantine selector's filter constants are being renamed in the same sweep. Those are separate call sites, not something this method relies on.

A test should build this filter and check that it contains exactly three job-type nodes and six analyse-type nodes. It should also check the integer values those nodes carry. The best check compares each value with what the old TC enums produced, so that moving to the new enums provably changes no selection. A similar assertion for the three-scanner sibling would lock in both filters together.